The authentication type dropdown in the administrator console builds its rows with hard-coded ids 1 to 4. Other code interprets the selected id, so if the numbering it expects ever differs, the wrong authentication mode is applied. The dropdown's ids should come from one shared definition of authentication type values, so the two cannot drift apart.

Right now the form fills authenticationTypeDataTable with literal ids 1, 2, 3 and 4 next to the display strings for Windows, SQL Server, Azure AD Password and Azure AD Integrated. The lookup edit returns that id as its value, and somewhere else it gets turned into a connection mode. AuthenticationTypeHelper already holds named constants for these kinds, so the clean fix is to use them for the row ids instead of keeping a second set of magic numbers. I could add a local enum in the form, but that just creates another copy to keep in sync. The four constants I need are WINDOWS_AUTHENTICATION_INDEX, STANDARD_AUTHENTICATION, ACTIVE_DIRECTORY_PASSWORD_INDEX and ACTIVE_DIRECTORY_INTEGRATED_INDEX. STANDARD_AUTHENTICATION has no _INDEX suffix, so I need to confirm it is an index-style int and not some other kind of value.

The "id" column is typed int, so each constant has to be an int or convert cleanly to one, or Rows.Add will throw at runtime. The display strings and DropDownRows stay as they are. A test should check that picking each row gives the helper's value for that authentication type.